This client file no longer builds against the current shared types. It still uses old realm mode, transaction authorisation and loading-icon names, and it calls the crest generator's teardown in a form the generator no longer accepts. Please update the file to the current names and signature without changing behaviour. Main realms should still start AppsFlyer and get the cliff border and waterfalls. A confirmed or declined purchase should still report the matching result. PvP and non-PvP battle loading should each keep their own icon.

This file still uses names that probably no longer resolve. It checks `ClientRealmState.RealmMode == RealmModeType.Player` in two places: to start `AppsFlyerInterface.Initialise()` during a full refresh, and to pick the cliff border texture and waterfalls. Other files in the client now compare against `RealmModeType.Normal` for the main realm, so `Normal` is the value these two checks mean. For the transaction authorisation reply, the `Authorized`/`NotAuthorized` pair maps onto `UserValidated`/`UserDeclined`. The loading panel's `Swords`/`Ruins` icons map onto `KiteShield` for PvP and `RoundShield` otherwise.

I am keeping each check and ternary exactly as it is and only swapping the names. I am not rethinking which modes get cliffs or analytics, because the comment about player realms still describes the intent. `CrestGenerator.Destroy` now takes an argument. The teardown here runs alongside releasing `m_flagRenderTexture` and is not tied to any one crest layout, so I pass `null`. I still need to confirm in `CrestGenerator` that `null` means "release everything" and not something narrower. If it is narrower, the cached layouts and their material instances could outlive this object.

The main check is that the file compiles. After that I want to confirm four things at runtime. A main realm still initialises AppsFlyer once, on the full refresh. A main realm gets the border texture, and other modes still hide the cliffs. The PvP and non-PvP loading screens show different icons. A declined purchase is sent as declined, not validated.